Two things misbehave in this view model. Choosing a new ND015A draft, or importing a declaration file that can't be read as a declaration, brings the application down with an unhandled exception instead of telling the user what went wrong. Also, when GoodsItemsCurrent is assigned a new collection view, bound controls keep showing the old list, because nothing tells them the property has changed. A bad file should produce a readable error message ("Greška") and leave the app running, and assigning the goods view should refresh the UI.

Both the ND015A draft command and the import command check the chosen path first and catch errors inside their own method. The actual work runs later, in an action queued through DispatcherHelper.UIDispatcher.BeginInvoke at Background priority. That action creates a TDeclarationVM, builds a DeclarationFactory in DraftND015 or Deserialize mode, calls CreateDeclaration, adds the VM to DeclarationTracer.Current, and shows the view through _uiService.ShowView. When the action runs, the outer method has already returned, so its catch no longer applies. If CreateDeclaration throws on a malformed or foreign file, the exception escapes on the dispatcher with nothing to handle it.

I could validate the file before queueing the action, but the file only fails when the factory reads it, and parsing it twice seems pointless. A global dispatcher exception handler would be too broad for this. The plainest fix is to wrap the whole body of each queued action in a try/catch and show exc.Message in a MessageBox titled "Greška", with OK and an error icon, matching how errors are probably reported elsewhere. In the import action I'll add a comment explaining why the catch has to live there. Because DeclarationTracer.Current.Add comes after CreateDeclaration, a failure in the factory leaves nothing half-tracked. If ShowView itself throws, the VM is already tracked. That case seems unlikely, and I won't handle it specially.

GoodsItemsCurrent is a ListCollectionView with a setter that assigns the backing field and does nothing else. Every other bindable property in this class probably raises change notification, so I'll give this setter a body that calls RaisePropertyChanged("GoodsItemsCurrent") after assigning. I'll use the string form to match what the surrounding code likely uses. Assigning the same view again will still raise the event, which is harmless.

Nearby files are getting related robustness fixes: connection strings keep their existing keywords, CheckAdminDB failures get caught, and nullable end dates are guarded. None of those touch this class, so nothing else here needs to change. I should still check whether any other BeginInvoke action in this view model has the same missing catch.

A test should feed the import path a file that Deserialize mode can't read. It should assert that no exception escapes the dispatcher, that the error message appears, and that DeclarationTracer.Current does not grow. The same check applies to an invalid ND015A file in the draft path. For the property, a test should subscribe to PropertyChanged, assign a new ListCollectionView to GoodsItemsCurrent, and expect one notification named "GoodsItemsCurrent".